The channel list control no longer builds against the reorganised Meta libraries. `Meta.Portal.Users` and the `PermissionAccess.Channel_Collect` value it uses for filtering are gone. It needs to compile and keep dropping channels the current user may not use when `Validate` is on.

Today the control walks the channel items, skips those whose `ContentType` differs from the requested one when `ContentType > -1`, and, if `Validate` is set, skips any channel where `Validator.ChannelValidate(PermissionAccess.Channel_Collect, item.ChannelId)` fails. The framework now exposes a smaller, generic `PermissionAccess` set, with names like Read, Add, Modify, Delete and Admin in the sibling controls. Permission types have moved to `Meta.Passport`, and shared types sit in `Meta` and `Meta.Controls`. So the old using and the channel-specific flag have to change.

I map `Channel_Collect` to `Admin` rather than `Read`. Read would widen the visible list to anyone who can merely view a channel, while collecting channels is an administrative listing. The other controls are getting the same kind of remap, Approve to Admin for example. A test should check that with `Validate` on, a channel where the user lacks Admin is skipped, and that `ContentType` filtering is unaffected.